The local variable that holds the cloned accessory's AccessoryBase component is named as if it were a geometry object. That misleads anyone reading the accessory setup code. Rename it to reflect that it is an accessory, without changing behaviour.

Right now, after activating childClone, the code fetches its AccessoryBase component into a local called childCloneGeo. It then calls Init, assigns accAnimator, sets the runtimeAnimatorController from AccData.animatorController, calls LayerAssign, and applies the rotateOffset rotation. The "Geo" suffix is unclear here, because the object is an accessory and not geometry. It suggests a different type and makes the block harder to scan next to other accessory code.

The fix is a pure local rename to childCloneAcc, applied to every use in this block. The variable is scoped to this method, so nothing outside the file depends on the name and no other file needs to change. The order of calls stays identical: Init still runs before the animator assignment and LayerAssign. No new test is needed. The existing behaviour of cloned accessories, with the animator controller, layer and rotation applied, should simply still hold after the change.